The game host's start routine does more than a real game start would. Besides setting up the config folder, the plugin entry and the scene, it clears the engine loop, the chat lines and the plugin table, unpatches the plugin's Harmony patches, and rewinds every static field of the plugin by re-running type initializers. That is test-fixture cleanup, not loader behaviour. The host should do only what the loader does, and the "fresh process" reset should belong to the test suite that needs it.

Today `GameHost.Start` calls `EngineLoop.Reset`, clears `HUDManager.ChatLines` and `Chainloader.PluginInfos`, and creates a Harmony instance to `UnpatchAll("local.simplesell")`. Only then does it set `Paths.ConfigPath`, create the directory and call `ResetPluginState`. That method walks the plugin assembly's non-generic types, sets each static field that is neither literal nor init-only to its default, and re-runs the type initializer through a `DynamicMethod`, because reflection runs it only once. All of this only simulates a new process between test cases. The summary on `Start` says it is "the loader's part", yet half of the body isn't. It also drags `HarmonyLib` into the host.

I'll strip `Start` down to setting the config path, creating the folder, building the loader object and the scene. The reset moves into the test base class as a protected `Start()` helper, which the constructor calls in place of calling `GameHost.Start` directly. That helper sets `Paths.ConfigPath` before `ResetPluginState`, since re-run initializers may read config paths; the join log, for one, follows the config folder. The alternative is a flag on the host that toggles the reset, but that keeps test concerns in the host.

After the move, any caller that relied on `GameHost.Start` to wipe state will silently reuse stale patches and statics. Tests that start the game a second time in one case, probably to simulate a restart, need to go through the base-class helper instead, and I still need to look for those. A test should pin that a second start within one test sees no leftover chat lines, patches or static values.